The parameters panel does nothing useful yet. Showing it leaves it blank, choosing a value has no effect, reading a parameter's value always gives 0, and the check for undefined parameters always passes. The panel should list every parameter with its name and current value, on one line or with the value underneath. Forced parameters should not be editable, and parameters with no options can be left out. Clicking a value should let the owner offer a new one. Parameters left unset should be reported by name, so the configuration cannot go ahead incomplete.

Right now ShowParametersPanel, SetParameterValue, GetParameterValue and IsAllParametersDefined are stubs. ShowParametersPanel creates no controls. SetParameterValue ignores its arguments. GetParameterValue returns 0. IsAllParametersDefined returns true whenever a parameter set is assigned, and its comment admits this. ParametersPanel_VisibleChanged and updateControlValue are empty, and InitializeComponent never subscribes the handler anyway. The panel owns the Labels and LinkLabels collections, nameHeight, separator sizes, the valueOnNewLine and isInited fields, and the _params and _forcedParams sets, but it never builds anything from them.

The panel doesn't know how values are chosen or stored; its owner does. So I want three callbacks, each taking the panel and the parameter index. One asks the owner for a parameter's current value. One says the user clicked a value and wants another. One reports that a value changed. I'll declare them as delegate types next to the class, _OnGetValue, _OnQueryValue and _OnUpdateValue. The fields and the way owners assign them still need a look, so the names line up. Callbacks keep the panel generic. Passing a lookup table into ShowParametersPanel would tie the panel to one storage scheme.

When building, I clear Controls, Labels and LinkLabels, then walk _params.Param. For each parameter I add a name Label and a value LinkLabel. With valueOnNewLine the link sits under the name, indented by separatorWidth; without it, the link sits to the right at nameWidth plus separatorWidth. A parameter counts as forced when _forcedParams holds one with the same Name. A forced link is disabled through IsEnabled on its ParameterItem tag. I'm assuming ParameterItem carries Index, SelectedOption, ValueCode and IsEnabled and has an index constructor, which I still need to confirm. With skipUnvisible, a parameter with no options still gets controls, but they are hidden and do not advance the top position. That keeps LinkLabels indexed in step with _params.Param, which GetParameterValue and SetParameterValue rely on. Each link's click raises the query callback with the index stored in its tag.

Filling values comes after all controls exist. I call the get-value callback for every index while isInited is false. The owner will answer through SetParameterValue, and updateControlValue returns early until initialisation ends. Then I set isInited and refresh once. SetParameterValue looks the parameter up by Name and returns quietly if it is unknown or has no control yet. It stores the option and its Value as the code, with 0 for a null option, and refreshes. It raises the update callback unless noFireOnUpdateValue is set. Owners answering the get-value call should probably pass true there to avoid feedback loops. The refresh writes the option's Name, or "?" when nothing is chosen, and applies the enabled state. I also subscribe VisibleChanged in InitializeComponent so the texts refresh when the panel becomes visible.

IsAllParametersDefined creates the list if the caller passes null. It adds the name of every link without a selected option and returns true only if nothing new was added. That way, entries already in the caller's list don't affect the result. With no parameter set it still returns true. GetParameterValue returns the tag's ValueCode, so an index outside LinkLabels will throw rather than return 0. Callers should only ask after the panel has been shown.

Tests should check several things. Controls are placed correctly in both layouts. Forced parameters are disabled. Hidden parameters take no vertical space but keep their index. The get-value callback runs once per parameter before the texts appear. SetParameterValue fires the update callback only when allowed and ignores unknown names. Undefined parameters are reported by name, and the return value does not depend on what the list already held.